Split archives lose their split interval. The list of archive columns read by the display side has no column for it, so a split archive's interval cannot be stored or read back alongside its other settings. The split interval should be kept with the other archive settings.

Right now ArchiveColumns lists Guid, Name, Description, StorageMode, DataUri, SampleInterval, Size, ArchivingPath and LastArchived. Size serves the ring buffer and the last two serve SQL archives, but nothing serves SplitArchive. The recorder's ArchiveBase.FromRow parses t("SplitInterval") with TimeSpan.Parse for the "SplitArchive" mode. If the table is built from ArchiveColumns, that column is missing, so the parse probably fails or the interval is lost when a split archive is read. I'll add "SplitInterval" directly after Size, so each storage mode's column sits together. This stays a plain string array like the rest, and I won't build a separate schema per mode.

Anything that depends on column order still needs a look. The subclasses' ToRow overrides may add values by position after the base six, and readers may index columns by number. I'd test that a split archive's interval survives a write and read through a table built from ArchiveColumns. I'd also test that ring buffer and SQL archives still read their Size and ArchivingPath/LastArchived values correctly.